On the purchasing main form, the ribbon's Paste button does nothing at all. Cut and Copy also fail whenever the cursor sits in a field inside a split container or a similar nested container, because the form sees only the container and not the field. Users expect Cut, Copy and Paste to act on whichever field they are typing in, wherever it sits on the form.

Today the rbClipPaste handler is empty, so Paste is a no-op. Cut and Copy take Me.ActiveControl and pass it to ClipEdit with mode 1 or 2. When the focused editor sits inside a split container, ActiveControl is the container itself, so ClipEdit gets the wrong control and probably does nothing useful. Paste should call ClipEdit with mode 3. I'm inferring that mode from the existing comment that mode 1 is cut and mode 2 is copy, and I still need to confirm it in ClipEdit.

I'll add one helper that starts at Me.ActiveControl and keeps following ContainerControl.ActiveControl down until it is Nothing. All three handlers will use it, so the lookup lives in one place and isn't repeated per button. Containers can be nested several levels deep, so the walk has to be a loop and not a single step. If nothing has focus, the helper returns Nothing, and I need to check that ClipEdit copes with a Nothing control. A test should put focus in a text box inside a split container, then check that Cut, Copy and Paste each act on that text box.